The connection code compares FBaglantiTipi against the bare number 2 to decide whether the device is reached over cable/serial or TCP. That magic number hides intent and can drift from the defined connection-type values. The checks should read in terms of the named connection types, with no change in behaviour.

Right now, when the device link is being set up, the code checks FBaglantiTipi == 2 twice. The first check decides whether to refill comboComPort with SerialPort.GetPortNames(). The second, inside the retry loop that runs while sayac < 4, picks SerialConnection(FComPort, FBaudRate) over TCPConnection(FIPNo, FPortNo). The literal 2 stands for the cable connection type, but nothing at either call site says so. The same cleanup is going on elsewhere, where FHataKodu is now compared to (int)Hatalar.htYok instead of 0. So I'll compare against (int)BaglantiTipi.bttKablo here, with the cast because FBaglantiTipi is an int.

I'm keeping FBaglantiTipi as an int rather than retyping the field to the enum. Retyping would reach into settings loading and other readers of the field, which I still need to look at. The key edge case is that bttKablo must actually equal 2, or the serial/TCP choice silently flips. I'll check the enum definition. A test should confirm that a stored type of 2 still ends in SerialConnection and that any other value ends in TCPConnection.